The yearly repeat count is wrong when a maximum date is given. It counts occurrences all the way to the far-future maximum year and ignores the caller's limit. The count should only include yearly occurrences that fall on or before the supplied maxDate, so that limited ranges report accurate numbers.

The method takes maxDate but never uses it. After checking StartMonth for null, it computes the count from UserDate.MaxValue.Year minus the start year plus one, divided by RepeatInterval + 1 and rounded up. The existing comment admits that maxDate is ignored and that a finish date is left to the base class. So any caller asking how many occurrences fit before a given date gets a huge, meaningless number. I need the last year whose occurrence is not after maxDate. In maxDate's year the occurrence falls on the configured Month and Day. I clamp Day to DaysInMonth for that year so that, for example, day 31 in a short month or Feb 29 in a non-leap year still gives a valid date.

If that date is less than or equal to maxDate, I count maxDate's year. Otherwise I stop at the year before. I keep the same ceiling-and-interval formula so only the upper bound changes. Tests should cover a maxDate on, just before and just after the occurrence date. They should also cover a clamped day such as Feb 29 in a non-leap year, and an interval greater than zero.